The drug transfer screen (YaoPinDiaoBoFragment) does not build. Its main code file still loads, audits, withdraws and refreshes documents through calls to framework pieces this program does not have, such as a storage loader, a login session object, a pharmacy interface factory and a request helper. Its module id is also never set, so it stays at zero. The screen needs to build and run: opening, refreshing, saving, submitting, auditing and returning a transfer document should all go through the working paths the screen's other parts already provide, and the screen should carry its real module id.

Right now both constructors call InitializeData. That method awaits a store-loading step, sets StorageItemType and then awaits NetworkLoadData. NetworkLoadData fetches the document through IPhamarcyRoomIntfsFactory and IYaoPinDiaoBoContract via InvokeGet and TransId. OnCommandAudit and OnCommandBack go through RequestAsync and IDataResult, and the back handler ends in CloseAsync. The refresh handler reloads with NetworkLoadData(Model.MainId). Save and submit both call DoCommit with true or false. MODULE_ID is a static field with no initializer, so it is zero.

The screen does not build because these methods are written against a framework the program lacks: LoadStorageAsync, Login.Session, the interface factory, InvokeGet, RequestAsync and CloseAsync do not exist here. The other partial files of the same class already cover each job. LoadData covers the startup load, GetObjectAsync loads a document, Audit() and Back() handle auditing and withdrawal, and Save(bool) handles saving and submitting. This file is the odd one out. It holds a second, unbuildable copy of the same behaviour and points the commands at that copy.

I could try to supply the missing framework members, but that means building a whole request layer just so duplicate code compiles. Instead I'll wrap InitializeData, NetworkLoadData, OnCommandAudit and OnCommandBack in #if false. Each block gets a short note naming the part that does the job now and the missing members that make the copy unusable. This keeps the old text for reference without compiling it. The sibling requisition screen, YaoFangShenLingFragment, takes the same approach and sets its own module id. I'll set MODULE_ID to 401200 here.

Then I'll wire the live code to the working parts. The constructors call LoadData(documentId). The audit and back commands become lambdas that call Audit() and Back(). OnCommandSave and OnCommandSubmit call Save(true) and Save(false). Refresh awaits GetObjectAsync(Model.DocumentNumber). The command that reloads through Execute in another part already calls GetObjectAsync with DocumentNumber, so both refresh paths use the same key. I should check that DocumentNumber is set by the time a user can refresh, the way MainId was. Otherwise refresh could run with an empty id. The comments next to OnCommandSave and OnCommandRefresh still mention DoCommit and MainId. They will be stale and should be reworded.

On edge cases, the second constructor still forces Model.Mode to Add when the id is null or whitespace, before the load starts. That order stays, so LoadData sees the final mode. The old InitializeData also set StorageItemType and waited for the store step before loading the document. I need to check whether LoadData does the same, or whether the item-type default gets lost. Also, because the constructor does not await the load, it probably returns before loading finishes, as it did before. Any failure inside LoadData will only surface through that method's own handling. Everything the disabled blocks referenced must also stop being referenced anywhere else in this file.

A test should construct the screen with no id and with an id in a non-Add mode. It should confirm that the mode ends up as Add in the first case, and that the document loads through the partial-file path in both. It should also fire refresh, audit, back, save and submit, and confirm each reaches GetObjectAsync with the document number, Audit(), Back(), and Save with the right flag. Finally, it should check that MODULE_ID reads 401200 and that the project compiles with the four blocks excluded.